When a sales order line arrives without a price, the line is not priced from the customer's price band. A customer on a "Trade" band should get the item's Trade price, falling back to the standard band when the item has no Trade price. Otherwise customers are charged the wrong amount.

Posting a sales order through ISalesOrderAPI with lines that carry no price should lead to price resolution somewhere in the order-server pricing path. I suspect that path ignores the customer's PriceBand and uses one default price. That would be right only for customers on the standard band. I need to find where an unpriced line gets its unit price and make it look up the customer's band first. Where the item has no price in that band, it should fall back to the standard band rather than leave the line at zero. Lines that already carry a price should keep it. The fix sits in the server pricing code, not in the DTO, so callers are unaffected.

The test I plan creates a fresh customer set to the "Trade" band and posts WIDGET ×2 and GADGET ×1 without prices. It asserts LineNet values of 18 and 25. That covers both branches if the fixture data is as I expect: WIDGET should have a Trade price and GADGET only a standard one. I still need to check the seeded prices to confirm that.